In the add-device flow, if saving UpdateForUser fails or is cancelled, or if fetching the device comes back with an error, cancellation or no device, the busy indicator stays on and the UI looks hung. Users need the busy state cleared whenever these calls end without success.

The save-completion callback throws when data.Error is set or data.Cancelled is true, but before throwing it does nothing about the busy overlay. Because it throws, any HideBusy that probably sits later in the success path is never reached, so the UI stays busy. GetDeviceCompleted is worse: it never checks responseData and assigns this.Device before going to device.Id.Value, so a null device ends in a null reference before the busy state is cleared.

I'll call UIStateHelper.HideBusy() just before each throw in the save callback and keep the throws, so errors still surface as before. In GetDeviceCompleted I'll add a guard at the top that hides busy and returns on error, cancellation or a null device. I won't wrap everything in try/finally, because the success path likely handles HideBusy itself and I don't want to change its timing. Tests should cover each failure case and check that busy is cleared and that Device is not assigned when the fetch fails.